Clean up misspelled identifiers in the PayLinkManagement code. Today a local variable in the registration flow is named "registerationMsg", and a private helper is called "FillListExceptionDetailsFromAdapterAndHostCommuicator". A sibling file has a local named "reponseOrder". These typos make the code harder to search and read. The names should be spelled correctly. Behaviour must stay exactly the same, and nothing outside these private and local names should be affected.

The registration path builds a RegisterRequest into a local called registerationMsg and passes it to IdentityCommunicator.Instance.SendRequest. The Benefit payment path calls a private method, FillListExceptionDetailsFromAdapterAndHostCommuicator, right after dstHost.SendMessage. That method copies the external request details from the host communicator when the class's own ExternalRequest is still empty. Both names are misspelled, and so is reponseOrder in the order listing code of another file. None of this is a bug. It is friction when someone greps for "registration" or "Communicator" and misses these.

I'll rename them in place: registrationMsg, FillListExceptionDetailsFromAdapterAndHostCommunicator, and responseOrder. The method is private, so the only callers that matter live in this class. I can see the one call site after the Benefit SendMessage, and I'll update it along with the definition. I still want a project-wide search for the old spelling to be sure there is no other private caller in the class and no reflection or string reference by name. I'll skip the alternative of keeping a forwarding method under the old name. For a private member that only adds clutter.

The locals are used only within their own blocks: the request construction and the SendRequest call, and the OrdersList.Add call. Renaming them cannot change behaviour. A build that compiles is the main check. The existing tests for registration and Benefit payment should pass unchanged. No new test is needed beyond confirming that the exception-detail copying still runs after SendMessage.